The player's boot setup lacks two persistent objects the game expects to find: the Android splash handler and the debug-info overlay with its FPS label. Without them, code that looks for them finds nothing and may fail. The boot tree should provide both, set up the way the game expects.

Today the boot method builds inactive holder objects with the Inactive helper: the joystick objects, then GameManager and LocalMusicManager, each getting its component. Nothing creates an AndroidSplash or a DebugInfo. Game code that reaches either one probably finds nothing. The AndroidSplash is a plain component, so a one-line Inactive call next to the others is enough. DebugInfo is different: it needs a RootObj and an FpsLabel, and leaving them null would likely fault once it touches them. So I'll give it its own small helper, the way JoystickObjects wires up its child. It creates a "Root" child under DebugInfo and puts a UILabel on it as FpsLabel.

LogicConst.showDebugInfo is off in this release, so the root should stay hidden, but the references must still exist. A test should check that both objects exist after boot, that DebugInfo's RootObj is parented under it, and that FpsLabel is a UILabel on that root. It should also confirm that nothing throws while the scenes switch.